The test server always starts from an exact copy of the shipped data file. A test has no way to ask it for a different login reply. So the game's branches for the other login results (the update prompt, the quit message) cannot be driven end to end. Tests need a per-test tweak of the server's data.

Today `Server.Start` makes a new folder and copies serverdata.json from the base directory into it with `File.Copy`. It then builds the game server with `--data` pointing at that copy. Every test therefore sees the same `loginResult`, and the message-box paths for other results never run. I could ship extra data files, one per scenario. I could also add parameters for each field. Both grow with every new case. A simpler route is to read the text, pass it through an optional `Func<string, string>`, and write the result. Existing callers pass nothing and get the unchanged text, so their behaviour holds. The edit works on raw text, so a `Replace` that misses its target silently does nothing. That is probably worth keeping in mind, since the match depends on the exact `"loginResult": 0` spacing in the file.

The new theory in the start tests swaps the result to 1 and to 3. It checks that the expected message shows without the next-box marker, and that pressing OK leads to `OpenURL` or `Application.Quit`. That pins both that the edit reaches the server and that each branch is taken.